Undo and redo are broken for block groups. When a saved state is restored, the object marked as a block root gets rebuilt as an ordinary scaled cube, the same way other objects are. Panels named "P" also end up with parent IDs that do not match the IDs their children look up. Restored hierarchies should come back with the right structure and parent/child links.

In the restore loop, every saved module whose tag is not "Cam", "CamClone" or "Option" becomes a primitive cube, positioned and scaled from its saved bounds. A module whose modul_BlockName is "BlockRoot" is a grouping node, probably handled elsewhere, and should not also get a visible cube. The narrowest fix is to add a modul_BlockName != "BlockRoot" condition to that guard, rather than deleting the cube afterwards or branching on the tag. The comment then says "every other" object. I still need to check that the BlockRoot module really is recreated by some other path.

During renumbering, the "P" panel on layer 8 sets its parentID from obj.GetInstanceID(), which is the GameObject's ID. Other parents are probably keyed by their Transform's instance ID, which is a different value, so lookups fail. Switching to obj.transform.GetInstanceID() makes it consistent. Its childID still comes from GoParent's ParentChild.parentID, which has already been renumbered. A test should undo and redo a block containing a P panel, then confirm that no stray cube exists for BlockRoot and that child IDs match their parents' transform IDs.